The QuestManager debug and reward code is hard to read because many locals have meaningless names such as values2, quest2, keyValuePair2, keyValuePair3, gameEntity2, empire2, agency2, descriptor2, service2, num, order2, list2, questReward2, text, text2 and flag. In longer methods these make it easy to confuse one loop's data with another's. I want each of these locals named for what it holds, and redundant temporaries dropped, with behaviour left exactly as it is. This is a readability cleanup only, and it should make later fixes to these methods less error-prone.

Right now QuestManager reads like code nobody has touched by hand. DebugClearQuests holds the quest collection in values2 and walks it twice, as quest and then as quest2. The descriptor cleanup walks questDescriptorsByTarget as keyValuePair2 and technoDescriptors as keyValuePair3, and the second loop carries gameEntity2, empire2, agency2 and descriptor2. The debug quest-launch method keeps the end-turn service in service2, the reserved instance ID in num, and the complete order in order2. In other places the meaning of flag, text, text2, list2 and questReward2 can only be worked out by reading around them. The existing comments explain intent well, but the names underneath don't carry it.

The plan is to rename locals only. Every new name should describe its role: questValues, questToUnregister, targetDescriptors, technologyDescriptors, technologyEntity, targetEmpire, science, technologyDescriptor, turnService, instanceId, completeOrder, emptyVariableRepositories, objectiveSetRewardDefinition, podiumReward, canFireNow, picks, localizationKey, descriptionLocalizationKey and highestStageUnlocked. I considered pulling out helpers, for example sharing the descriptor-removal loops. I'm rejecting that because the two loops resolve their targets differently: one goes through a simulation object, the other through the empire's DepartmentOfScience research wrapper. Merging them would change structure in what should be a rename-only pass.

There are two small simplifications that are still pure refactors. In the reward evaluation, the result of TryGetEnumerableValue goes into flag only so it can be negated once. I'll test the call directly. The out argument still fills enumerable, and the error branch still runs under the same condition. In the two marker iterators, `int num = markerIndex; markerIndex = num + 1;` becomes `markerIndex = markerIndex + 1`. Inside an iterator that is equivalent, because the temporary is never read after the increment.

Names have to stay unique within each scope. technologyEntity could have stayed gameEntity, because the first loop declares gameEntity inside its own body and the second loop is a separate scope. Likewise, the descriptor in the first loop is declared outside the inner for but inside that loop's body, so the second loop could reuse the name, though a distinct name such as technologyDescriptor keeps them apart. In the launch method, order stays as it is and only the second order is renamed, so the posting sequence is unchanged: begin is posted before complete. emptyVariableRepositories should keep reflecting the existing comment: the list is always empty, so DropVar lookups in debug rewards still fail and log. picks must still flow unchanged into Drop, including the case of 0.

Other code is unaffected, since only method locals change. No fields, signatures or public names move, so nothing in other files needs editing. The existing comments stay accurate after the renames. I'll reread them to confirm none mention an old local name.

No test checks local variable names. What a test should pin down is that behaviour is identical, so existing quest behaviour tests should pass unchanged. In particular: DebugClearQuests still releases executables, then quests, then unregisters them. Queued triggers with Delay <= 0 still fire only when canFireNow holds, meaning the server is in the turn-begin, AI-begin or main state. A reward with no loot and an empty localization key still returns null. Empire selection still picks the first empire with the strictly highest TechnologyTotalStageUnlocked and returns null when no candidate qualifies. The marker enumerations still visit each marker exactly once. A clean build is the first check, since it catches any scope clash between the renamed locals.